The account controller's using block lists namespaces it no longer relies on, including access utilities, inventory, distribution, JD models and transaction helpers. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the imports to what the controller actually uses, with behaviour unchanged.

The controller in PelmeRa.Web.Controllers.Account imports a long list of namespaces. Several of them are probably leftovers from logic that has since been moved into business classes such as the Approve methods on the Biz types. Those are PelmeRa.Web.Controllers.AccessUtil, LanteTecLib, PelmeRa.Model.Inventory, ZalvoRa.Core.Transaction, PelmeRa.Bll.Distribution, PelmeRa.BLL, PelmeRa.Bll.Inventory and PelmeRa.Model.JD. I want to drop just those and leave the rest alone. The block even repeats PelmeRa.Web.Controllers.Page, but I'm not touching that here. Other controllers such as Page and Purchase are getting the same trim.

I'm removing imports only, with no code edits. So the main risk is a type or extension method that still comes from one of these namespaces. PelmeRa.BLL and PelmeRa.Bll differ only by case, and extension methods are easy to miss, so I'll search each removed namespace's types before deleting it. There's no runtime behaviour to test. The check is that the project builds cleanly with no new unresolved names or ambiguities.